Three test classes each carry their own copy of the same loopback "find an unused port" routine: bind a TcpListener to port 0, read the port, stop it. The copies should be folded into one shared place so the tests stay consistent and a later fix only has to be made once.

Right now BasicAuthReadsTokenAndGivesNullWhenRefused inlines the probe. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and then starts an HttpListener on that port. LantedorLoginTests and CameraLoginTests each have a private static FreePort doing the same thing. I'll move the body into one internal static helper in the TORVEZA.Tests namespace and call it from all three places. That keeps the behaviour exactly as it is. I'm not adding a retry or holding the socket open, because the HttpListener and the servers under test need to bind the port themselves.

After the change, the System.Net.Sockets using becomes dead in this file, so I drop it. System.Net stays because HttpListener needs it. In the other two files both usings go, assuming nothing else there uses them, and I still need to check that. The small race between releasing the probe and rebinding the port stays as it was. The existing tests pin down the behaviour well enough. The "unreachable" case still only needs a port that nothing is listening on.